The table structure view under SchemaDoc builds its whole layout in code: the description label, the columns grid and the keys grid are created inline as fields and added in the constructor. Because of this, the control cannot be opened or adjusted in the Windows Forms designer, unlike the other forms and controls being moved to designer files. The wanted outcome is a designer-editable control that looks and behaves exactly as it does today. That means the same docking, the same read-only grids that do not add rows, and the same data shown when a table is assigned.

Right now TableSchemaView creates its three children as readonly field initializers. `_description` is a Label docked to the top, not auto-sized, 24 high. `_columns` and `_keys` come from a static `Grid` helper that makes read-only DataGridViews with AllowUserToAddRows off and AllCells column sizing, docked Fill and Bottom. The constructor sets `_keys` to 120 high and adds columns, keys, then description in that order. None of this can be seen by the designer, so the layout can only be changed by editing code. Other UI classes in the project are getting designer files, and this control should match them.

I'll make the class partial and move the construction into a designer file with an InitializeComponent that sets the same properties. That gives gridColumns docked Fill, gridKeys docked Bottom at height 120, and lblDescription docked Top at height 24, with the two grids read-only and not adding rows. The constructor then just calls InitializeComponent, and the `Grid` helper goes away. The Controls.Add order stays columns, keys, description. This matters because docking is resolved from the back of the z-order, and changing it would let the Fill grid sit under the label or the keys grid. I also want the label's fixed 24 height kept, not auto-sized, so long descriptions don't shift the grids.

The Table setter keeps the same projections and only switches to the new field names. The file's usings move above the namespace. With that, `Database.Objects` and `global::SqlSharp.Util` need full or plain names, `MiveZa.Database.Objects` and `SqlSharp.Util`, and I should check that `SqlSharp.Util` still resolves to the intended namespace from outside `MiveZa.SqlSharp`. A quick check should confirm that a Table with columns and indices fills both grids and that the description reads name plus description. Setting null should clear everything.